The ping handler in GameManager stores round-trip latency in a variable called `sec`, but the value is in milliseconds. It is logged as ROUTE_RCV_PING and compared against 200 and 400 ms to choose the network status bars. The misleading name makes those thresholds look like seconds and invites wrong edits. The name should match the unit, with no change in behaviour.

When the ping reply arrives, the handler takes DateTime.Now minus pingTime as a TimeSpan. It then computes dtime.Seconds * 1000 + dtime.Milliseconds, so the result is in milliseconds, and the comment above it says so (1 s 250 ms gives 1250). That result goes into a double named `sec`, which is logged and then tested with `< 200` and `< 400` to pick four white bars, three bars, or two red-tinted bars. The only problem is the name. Someone reading `sec < 200` could think it means 200 seconds and "fix" the thresholds to 0.2 and 0.4, which would break the display.

I'll rename the local to `ms` in the declaration, the log call and both comparisons. That keeps the values, thresholds and log output the same. I could use TotalMilliseconds instead, which would also count minutes. But that changes behaviour for long delays, so it doesn't belong in a rename. The variable is local, so nothing outside the handler needs updating. A test only needs to confirm that 150, 300 and 650 still map to four, three and two bars.